Two UI tests export an open file to XLSX from the file viewer and then read the workbook. These are the viewer XLSX test and the UX90 pulse-readout test. Each one repeats the same steps itself: find the XLSXs folder, note the files already there, tap Export, pick XLSX, press OK, wait for the new file to appear, then pause. The pulse test also reaches into the viewer tests' popup and click helpers. I want one shared way to get the path of the exported workbook, so the two copies can't drift apart and the popup mechanics stay private to the viewer export tests.

Right now the viewer XLSX test builds the folder path from IFileService.GetRootFolderPath() plus "XLSXs". It snapshots the existing files, opens the popup through ExportPopupAsync with ReportType.XLSX and presses OK through Click. It then calls AppStart.WaitUntil with a 30-second limit and the message "XLSX written", waiting for a file that was not in the snapshot, and adds a 500 ms delay before opening it with XLWorkbook. The pulse readout test in another class copies this block almost line for line. Because it calls ViewerExportTests.ExportPopupAsync and ViewerExportTests.Click directly, both of those are internal today.

I'll pull the whole sequence into one internal static method on ViewerExportTests. It takes the viewer and the name to type, and returns the path of the written file. Both tests then only do `new XLWorkbook(await ExportXlsxAsync(...))`. Once nothing outside the class needs ExportPopupAsync or Click, I can make both private. That narrows what other test classes depend on. Another option is to leave the popup helpers internal and add only a folder-diff helper. That would still leave each caller to order the snapshot, click and wait correctly, and the order is exactly what's easy to get wrong. So the single call is the better cut.

The behaviour has to stay the same. The snapshot must be taken before the click, or an existing file could be mistaken for the new one. The check `Directory.Exists(folder)` covers a first run where the folder doesn't exist yet. The 30-second wait and the 500 ms pause, which probably gives the writer time to release the file, must carry over unchanged. There is one leftover wrinkle. The existing doc comment about the export button and popup would sit above the new method's comment. I'll leave the two stacked rather than keep that comment with the now-private popup helper.

There's nothing new to test here. The two existing tests are the check. They should still find the "#" header row and read the data rows from the returned path, and they should pass just as they did when the logic was inline.